The rule tests check too little. The fan test stops once a single seven-bullet volley is flying, so nothing shows what happens when the bullet pool runs out. The spawn test only checks that a Slime exists, not where it lands. I want both behaviours pinned down so regressions in pool growth or spawn placement fail a test.

Today TheFanSpreadsWithSpreadLevelAndStatsStopAtTheCap raises the spread level, waits 30 frames and fires once. It then asserts that Flying() returns seven projectiles. That covers the fan width and the cap, but never fires while every pooled bullet is still in the air. So if ProjectileManager stopped growing the pool, or reused a busy bullet, the test would still pass. I will fire two more volleys straight away and assert that 21 projectiles are flying. I will also assert that projectiles[ProjectileType.Bullet] holds exactly 21 entries. The count check makes sure the pool grew by exactly what was needed, rather than only that enough bullets happen to be visible. I will rename the test to say this.

In the spawn test, Assert.NotNull(Find<Slime>()) says nothing about placement. I will compare the slime's x position to -4 - 1.5 - 0.75, written out as that sum so the separate offsets stay readable. I will use a precision of 3 because the position is a float. I still need to check that this value matches the intended spawn geometry in the level code.